Several menu click handlers in the main hotel form use misspelled local variable names for the dialogs they open, such as from3, from6, from7 and fom10. They read like typos, are inconsistent with each other, and make the code harder to search and follow. The names should consistently match the form they hold, with behaviour unchanged.

Each of these ToolStripMenuItem click handlers creates a dialog form, shows it modally with ShowDialog, and then calls Dispose on it. The handlers for the customer information, room reservation, settings and checkout menu items hold their forms in locals named from3, from6, from7 and fom10. These are plain misspellings of "form" followed by the form number. I will rename them to form3, form6, form7 and form10 so each local follows the same pattern as its type.

This is a purely local rename. Each variable is scoped to one method, so nothing outside these handlers refers to it, and no other file needs to change. The create, ShowDialog and Dispose sequence stays exactly as it is. Wrapping each form in a using block would be tidier, but that is a behavioural refactor and beyond a naming fix, so I am leaving it for now. There is nothing meaningful to test. It is enough that the project compiles and that each menu item still opens its dialog.